When a module is disabled on an unsupported Valheim version, the warning names a hardcoded "built-in audited version". That number differs between modules (1.0.30 in some, 1.0.21 in others) and can drift from the real audited version. Admins then get misleading diagnostics. Every message should report the same, true audited version.

Right now InfiniteTorches, when `_compatibility.Supports(gameVersion)` fails, writes a warning with the literal "built-in audited version 1.0.30" baked into the interpolated string. The other InfiniteTorches and WeatherGuard copies carry the same literal, set to 1.0.30 or 1.0.21 depending on the file. So the text already disagrees across modules, and none of it follows the compatibility data. The fix is to interpolate `GameVersionCompatibility.AuditedVersion` into the string so every copy reads one value. I keep the rest of the message unchanged, including the game version, `_compatibility.RequiredVersion` and the "Configuration requests Enabled = true." suffix. That keeps the logs stable for anyone grepping them.

I have to make the same edit in each module copy, including the one built by concatenation, or the old literals stay. The test runs a 1.0.40 server with AllowUnverifiedVersions = false. It should check that "InfiniteTorches: DISABLED (unsupported" is logged and that "built-in audited version 1.0.30" no longer appears.